The resurrection hint in the tutorial has two ways of closing, and each leaves something behind. If the player closes the hint box by tapping its background after the first seven seconds, the pointing hand stays on screen and still carries the hint's action. A later tap on the resurrection button then runs that action, and the Resurrection panel should simply open. If the player follows the hand instead, the box's background-tap handler stays attached. The same tutorial box is used again for the moon lesson ("Fly to your moon base."), and one tap on its background closes it early. Whichever way the hint is closed, it should tidy up after itself.

In TutorialManager the resurrection hint shows the shared tutorial message box and a hand over the resurrection button. One close path is the hand's action. It restores `_rectMeta`, clears it and calls `view.Close(1)`, but it leaves the listener on the box's `EventTrigger` (triggers[0]). The other path is the background tap, which the code ignores for 7 seconds. It closes the view and removes those listeners, but it leaves the hand and `_tapAction` in place. So each path skips half of the cleanup.

My fix makes each path clear what the other one clears. In the hand path I also call `RemoveAllListeners` on triggers[0], so the moon lesson's box starts with no handler from this hint. In the background path I set `_tapAction` to null and then call `HandOnTap()`. Clearing the action first matters, because `HandOnTap` probably runs whatever action is pending as well as hiding the hand. Nulling it lets me reuse the hiding logic without firing the hint's action. I prefer this to a separate hide routine or a flag checked inside the action, since it keeps the change to the two callbacks.

I want two tests. The first extends the existing step-10 test: wait past the 7 seconds, tap the box background, tap the resurrection button, and assert the Resurrection panel is visible. The second follows the hand through resurrection and power and drains the chests. It then asserts that one background tap on the moon lesson's box leaves "Fly to your moon base." on screen.